The game's test suite has shared state that breaks tests in two ways. The idle battle loop starts with the first player info and keeps running into later tests that log in. A battle reply still in flight when a test ends can start the loop again in the BattleManager that replaced the old one. Separately, tests read the stub server's received-request list without a lock while the server's thread appends to it. Tests should leave no running battle loop behind, and request checks should be reliable across the suite.

Right now this battle test class has its own private FreshBattleManager. It destroys io.battleManager, adds a new BattleManager to the game manager's object and runs one frame. It calls this in the constructor and in Dispose. It does not wait for replies already requested. So if a 13001 battle reply is still on its way, it lands on the fresh manager and starts that manager's loop, and the loop leaks into other tests anyway. Other tests that log in start the loop too, through player info, but they cannot reach this private helper. One of them works around it by dropping "13001" from its server script.

I am moving the helper into the shared helpers as a public static. There it first calls AwaitPendingReplies, then swaps the manager. Tests that log in, such as the chat, focus and skill-sync ones, can call it. The login test can then keep the start script's battle. The Dispose comment gets shorter, because the explanation now sits with the shared helper.

For the races, the assertions here read game.Server.Received directly through Skip, Any or Last. The server thread may append during that enumeration. A shared Requests(game, from) takes the lock and returns a snapshot array, and SentRequests is rebuilt on top of it. Every direct read in this class switches to it. Assert.Single and Assert.DoesNotContain then get arrays without the old ToArray calls. The tests should still pin down the same things: exactly one 13001 request after a battle, a second one coming by itself once the rest time is over, and the challenge_request fields.